Every list and entry grid in the application sets its row minimum height to the same literal value of 30 inside each form's grid-setup code. Because this is repeated across the billing, lab report, item, department, user and account forms, the row height cannot be adjusted or kept consistent without editing every form. We want one shared place that decides grid row height, so all grids behave the same and future changes touch a single spot.

In this billing form the same grid setup appears three times: twice for DataGridView1 (once inside what is probably a load or refresh path, once near the ErrHand label) and once for DataGridView3 just before a payment row is added. Each time the code sets AutoSizeRowsMode or wrap mode, padding of 4,4,2,4 on the RowTemplate, and then RowTemplate.MinimumHeight = 30. That literal is duplicated in many other forms as well, so the value has no single owner.

I'll route the height through the shared objFun helper object that these forms already use, adding a SetGridRowHeight method that takes the grid and applies the row height to it. I keep the padding, border style, colours and selection colours exactly where they are; only the height line moves behind the helper. I'm not folding the padding into the helper too, because some forms build the Padding in a local variable and others inline it, and keeping the change to one concern keeps the edit mechanical and low risk. The helper should keep working on RowTemplate, since the calls stay in the same place, before Rows.Add, where template settings still apply to the newly added rows.

Every form that assigned MinimumHeight = 30 needs the same replacement, including the With-block case where the grid must be passed explicitly. A check should confirm that rows added after the call have the same minimum height as before, 30 unless the helper deliberately changes it, in both DataGridView1 and DataGridView3 here.